After SetData replaces the items in this component collection, edits to the new items no longer notify the collection, while the replaced items keep notifying it. SetData should manage item change subscriptions the same way Clear does, so change notifications stay accurate after data is loaded.

Today SetData clears m_Components and fills it from the incoming enumerable, then calls NotifyChanged. Its own comment admits that, unlike Clear, it never detaches Comp_Changed from the outgoing items and never attaches it to the incoming ones. So after a SetData call, changes to the new components are lost, and the discarded components still reach this collection through their Changed events. That means stale notifications and references that outlive the items.

I will mirror what the comment says Clear does, rather than calling Clear, because Clear probably raises its own notification and I want exactly one NotifyChanged at the end. Before clearing, I unsubscribe each old item. After AddRange, I subscribe each new item. Items can be null, so both loops skip nulls, and null data just leaves the collection empty. I'll update the comment to match. A test should check that a new item's Changed event reaches the collection after SetData, and that a replaced item's Changed event no longer does.